When frost-control preheat is on, the economic summary overstates heating savings in the preheated bins. The wheel should recover heat from the preheated outdoor air, not the raw outdoor air, so savings in those bins come out lower than without preheat. The fix also needs a regression test.

In the bin loop of OutputFunctions, the preheat branch computes EnergyPre from PreTempRise. It then subtracts FuelUnits / EH * (EnthPre - Es) * HR(J) from RecFactorH(K). EnthPre is probably never set to the preheated state in that branch, so the recovery sum uses a stale or raw-air enthalpy. That is why preheated bins show the same or higher savings. I set EnthPre to Psychrometrics.Enthalpy(DBx, HumRatio(J)) right there, with DBx as the post-preheat dry bulb. This reuses the existing enthalpy helper and the bin's humidity ratio, since preheat adds sensible heat only. I could instead subtract EnergyPre afterward, but that would tie the result to the 0.24 approximation and not to the psychrometric state. I still need to check that DBx really holds the preheated temperature at that point.

For the test, I run the economic summary twice on one unit. The first run is plain. The second sets optFrost = 1, ControlTemperature = 60 and ControlCapacity = 5. HeatingSSaved for unit "1" should fall to between 0.5 and 0.99 of the plain value. That shows savings drop but are not wiped out.